The tree view's node icons vanish or come out wrong: nodes show no image, or images at the default low colour depth. The ImageList's colour depth and image size are set after the icons are loaded, which wipes them. Icons should appear at 32-bit depth and 16×16.

Today the constructor fills _imageList with every keyed icon, from "root" down to "myHomePortal", and then assigns it to GetTreeView.ImageList. Only after that does it set ColorDepth to Depth32Bit and ImageSize to 16×16 through the tree view's reference. In Windows Forms, changing either property on an ImageList throws away the images already in it. So the list ends up empty, and every node's ImageKey lookup misses. The comment next to that code even states the rule, but the order it describes breaks it.

My fix is to set ColorDepth and ImageSize on _imageList right after storing the tree view, before the first Images.Add. I'll move the comment with it so it describes the new order. Assigning the list to the tree view and setting TransparentColor can stay where they are, since TransparentColor is probably not one of the properties that clear images. A test should build the manager and check that the list keeps its image count and that the keys, for example "root", are still present, with 32-bit depth and 16×16 size.